The skill-learning routine in GameManager tracks why learning is refused in a local variable called `flag`. The name says nothing about its meaning. The equip routine uses a different name, `view`, for the same kind of value. Both should use one self-describing name so that readers of either routine immediately recognise the same "reason for refusal" code. Behaviour and messages must stay exactly as they are.

In the learning routine, `flag` starts at 0. It becomes 1 when the cost at the current `Level` exceeds `Character.Point`. Otherwise the `Limit` entries are checked, and it becomes 2 when a "善恶" requirement exceeds `Character.Good`. Then 0 learns the skill, 1 shows "技能点不足！" and 2 shows "不满足学习条件！". The equip routine follows the same three-way pattern, checking level first and then skill limits, but names its variable `view`. Neither name tells the reader that it holds a failure reason, so I am renaming both to `failreason`.

I am choosing a plain rename over an enum or a shared helper. Those would touch more code in a partial class whose two routines check different stats, and I want no change in behaviour. Every read and write of the variable in both routines has to change, along with the comments that mention `flag` and `view` by name. Checking order, thresholds and message text stay as they are. A test should confirm that running short on both points and conditions still shows only the points message. It should also confirm that a successful learn still deducts points and rebuilds the panel through `CreateItem(presentpanel)`.